The historical data panel's settings upgrade still refers to the retired `FirstStrike.Shared.Contracts` namespace and to old names for the viewer's local source and the workspace layout mode, so it no longer lines up with the rest of the project. It should build again without changing behaviour. Panels without a deck should still default to the collection source. Automatic grid workspaces should still get the one-time switch to auto-size.

When `LocalSource` is null, the code picks `MultiCardViewerLocalSource.Collection` if `DeckId` is blank and `Deck` otherwise, and marks the settings as changed. When `SizingVersion` is below 1, it sets `itemConfig.Layout.AutoSize` if the current workspace's `LayoutMode` is `WorkspaceLayoutMode.Grid`. The enum members are being renamed: the collection source becomes `DeckCollection`, and the grid mode becomes `Auto`. The `FirstStrike.Shared.Contracts` import is no longer needed, probably because those types now live without that namespace. Other files are dropping similar imports.

I map each old member to its new equivalent and remove the import. I do not add aliases, so the old names cannot linger. I also reword the comment to say "automatic grid workspaces", so it matches the mode it checks. One thing still needs a look. Settings are handled with `System.Text.Json`, so if these enums are stored by name, values already saved as "Collection" may no longer read back. A test should check three cases. A blank `DeckId` should give `DeckCollection`. `SizingVersion` 0 with `Auto` should turn on `AutoSize`. Any other layout mode should leave `AutoSize` as it was.